The game clock can be reached under several names, and none of them says what it is. GameView exposes both GetSand() and GetComponent_SandClockController(), which return the same TimeMachine instance. TimeMachine has nailAnchorToID alongside getNationByID, and the two do the same lookup. Callers use these aliases inconsistently, so finding every place that reads game time or resolves a nation id is harder than it needs to be. Each of these should have one clearly named entry point. Every caller, including War.WarEnded, should use it, and the redundant aliases should go away.

GameView.GetSand() and GameView.GetComponent_SandClockController() both return TimeMachine.Instance. On TimeMachine, getNationByID just forwards to nailAnchorToID, which searches Nation.all for a matching id and returns null when there is no match. In War.WarEnded every access goes through GetSand(): the notice log, the token reward to the first attacker, the per-pair nation lookups, the cutoff comparison against GetTime(), and the truce start and end years. That is nine calls to GetSand().GetTime() or GetSand().nailAnchorToID in one method, written with a different spelling than other code that reaches the same object.

The problem is the names, not the behaviour. "Sand" and "nailAnchorToID" don't say "clock" or "find a nation by id", and the duplicate accessors mean a reader has to check that they really are the same thing. I'm keeping one accessor, GetClock(), and one lookup, getNationByID. It is tempting to keep the old names as obsolete forwarders, but that leaves the same ambiguity in place. The call sites are mechanical to rewrite, so removing the aliases outright is cleaner. The lookup body moves into getNationByID so there is no forwarding layer left. The doc comments on GameView and TimeMachine that mention GetSand also need updating. I'm also dropping the unused-looking Nation.byName alias while I'm in there. I still need to look across the project to confirm nothing else reads it.

In WarEnded the logic must stay exactly as it is; only the receiver changes. The long truce-cutoff expression keeps its constants (1200 when there are more than 30 nations, 151.825f over the zoom factor, 800 plus the war span times 1.3752f) and its comparison against the current time. When the cutoff is earlier than the current time, endNationA and endNationB are still null. The endYear formula keeps its 1.15f factor. The lookups inside the loops still don't check for null before reading .id. That is unchanged by this rename and I won't touch it here.

Other places to update include Nation (revolt scoring, truce checks, wasLastRevolted, the enemy might sum), Server, Country.nativeCountry, State_Setup.SaveScenario and SpawnManager. The remaining files that still reference GetSand, GetComponent_SandClockController or nailAnchorToID need the same treatment. The compiler will flag any I miss once the old members are gone, so a clean build is the main check.

For tests, I'd pin down behaviour that should be identical before and after. getNationByID should return the nation with a given id and null for an unknown id. After WarEnded runs for a war with one attacker and one defender, the truce's startYear should equal the clock's current time. Its endYear should follow the same formula. The endNation fields should be null exactly when the cutoff is earlier than the current time.